Structured log calls across the services are written against the logger exposed through HcLog, while the rest of the app is meant to reach it through App. The orphan-reaper's delete-success and delete-failure messages should go through the same app-level logger as everything else, so there is one consistent access path.

The orphan sweep tries each folder with FileOps.DeleteDirectoryRobust, parking leftovers under StoragePaths.DeletedParkRootPath(). Success logs OR-DEL at verbose level. Failure logs OR-DEL-ERR as a warning with the exception message. A failure never throws, so the sweep continues. Both calls go through HcLog.Logger?. The same pattern appears in BackupService, XPlaneAdapter and the DCS detection code, and those are moving to App.Logger in the same pass. I am changing only the logger receiver. The category, codes, message text and null-conditional call all stay as they are, so a missing logger is still a silent no-op. HcLog.Trace calls elsewhere stay on HcLog; only the structured Logger accessor moves.

I still need to confirm that App.Logger exposes LogVerbose and LogWarning with the same (category, code, message) signature. I also need to check that App is reachable from this namespace. A test should check two things. First, deleting a folder still emits OR-DEL through the app logger, and a failed delete emits OR-DEL-ERR without throwing. Second, with a null logger, the sweep still completes.